Across the game's test suite, several local variables and parameters carry short names that hide what they hold. In the menu jobs tests, the string returned by GameRun.NewDataFolder() or BootToMainMenu() is called `data`. That is easy to confuse with the game's own save data, which the same tests also touch through GameDataManager and PlayerPrefs. These names should be renamed to say what they hold, so the tests read clearly. Test behaviour must not change at all.

In MenuJobsTests, two tests keep the result of GameRun.NewDataFolder() or BootToMainMenu() in a local named `data`. They then pass it back to GameRun.Boot to start again on the same folder. In TheTrialComesBackOnANewDayOnlyAndOnlyInVersus, that same method also edits a `save` object and writes "game_data" into PlayerPrefs. So `data` sits right next to real save data and reads as if it were save data, when it is only a folder path. I'm renaming it to `dataFolder` in both tests. This matches what NewDataFolder returns and what GameRun.Boot receives.

The same rename belongs in the shared GameTest base: BootToMainMenu's local, and the parameter of Restart. It also belongs in TournamentCasinoTests and in ServiceJobsTests, including EditSave's parameter. That way every caller and helper uses one term. In other files I'm taking the chance to fix other terse names the same way. `b` becomes `baseReward` in DataRulesTests. `n` becomes `reminder` in the At helper and `reminders` for the list in NotificationTests. I'm keeping lambda parameters like `x` and `e` as they are, because their scope is a single expression. A broader rename, such as touching GameRun's own API, isn't needed to clear up the test code.

This is a pure rename, so nothing new needs testing. The check is that the suite compiles and every test still passes as before. I'll make sure each use inside a method changes together with its declaration: Boot, Restart, EditSave, Path.Combine and the return in BootToMainMenu. A missed one either fails to compile or, if a member of the same name is in scope, quietly binds to the wrong thing. The existing tests pin down that behaviour.